The code has several redundant casts that add noise and trigger "cast is redundant" warnings. One example is converting `this` to `Form` before comparing it with the PPMobile dialog's owner. Similar unneeded casts sit on arithmetic results elsewhere in the PPM code. I want these casts gone so the code reads cleaner and builds without those warnings. Behaviour must not change at all.

In three places this form checks whether it owns the PPMobile dialog. It compares `theater.TheaterGlobals.PPMobile_Dialog.Owner` with `(Form)this` and, if they match, calls `Grafik_Init(true, false)` or `Basis_Init(true, false)`. The form already derives from `Form`, so the upcast adds nothing. Either way, the comparison is reference equality between a `Form` and this instance. Dropping the cast leaves the same operator in play, because overload resolution considers the types of both operands, and `this` is a `Form` either way. A null `Owner` still compares false. The `theater != null` and `PPMobile_Dialog != null` guards stay as they are, so no new null path appears. I am not rewriting these checks with `ReferenceEquals` or pulling them into a helper. That would be a larger change than a warning cleanup needs.

The same cleanup covers the `(int)` cast on `KgGrFaktor_max` and the `(float)` cast on `Kv_eff` in another file. Those removals are only safe if the expressions already produce those types. I still need to check the operand types there, since a silent change in numeric type would alter results. A test should confirm that `Grafik_Init` and `Basis_Init` still run only when this form owns the dialog. It should also confirm the computed `KgGrFaktor_max` and `Kv_eff` values are unchanged.